Enums marked with a Flags attribute are only recognized as flags when the attribute sits on the same line as the enum declaration. The far more common style, with `[Flags]` on its own line above `enum Foo`, is silently treated as an ordinary enum. Flags enums written in that style should be detected and recorded as flags enums by their scope-qualified name, so later analysis that depends on knowing which enums are flags behaves correctly.

Right now the line scanner resets `isFlags` to false at the top of every declaration line. When a line starts with `[`, it sets `isFlags` from a word search for "Flags" or "FlagsAttribute", strips the attribute with `AttributeText.Remove`, and if nothing is left it simply continues. The flag is then wiped on the next line, so a standalone `[Flags]` never reaches the enum header beneath it. On top of that, the enum registration path adds names to `enumTypesByScope` but records nothing about flags. That means flags status has nowhere to land even when detection works.

I'll carry the marker forward with a separate `flagsPending` bool. When an attribute-only line has `isFlags` set, I store it as pending and continue. At the start of the next line, `isFlags` takes the pending value and pending is cleared. This keeps the "cleared after one declaration" behaviour instead of letting the flag leak to later members. The attribute check must OR with the carried value, so stacked attribute lines like `[Flags]` then `[Obsolete]` keep the flag. I'm keeping this separate from a plain "don't reset" approach for that reason. At registration I'll add the name to `flagsEnumNames`, qualified as `scopeName.enumName` when the scope is non-empty. Its declaration and consumers still need a look. Tests should cover attribute on its own line, attribute on the same line, stacked attributes, a non-Flags attribute, and a non-enum declaration after `[Flags]` not leaking onto the following enum.